Opening a stored import declaration (older generation, FormDovozCPOld) does not work properly when a goods item carries a previous document. The editor is meant to list each previous document with its row number, but the grid's table has no place for that number, so the declaration probably cannot be reopened for editing. Opening such a declaration should succeed and show each previous document numbered from 1, with its type.

The previous-documents temp table, tblPredchoziDoklady, defines only two string columns, Druh and Oznaceni. The import and export editors (FormDovozCP, FormVyvoz) also write and show a row number, Radek, for each row. Because the table has no such column, filling the grid when OnUpravit opens a declaration whose item has a GPA entry probably throws or drops the number. I could remove the numbering from the editors, but both of them depend on it, and the number is what the user sees. Adding Radek as a string column to the table constructor, ahead of Druh and Oznaceni, fixes both editors in one place. The editor code that fills the rows should not need to change, but I still need to check that both editors write Radek the same way.

The test should open the editor the way OnUpravit does. It builds a DovozCP from the server's code lists and adds one G holding a GPA with GPA01 "N337", GPA02 "TS-4711" and GPA03 "Z". It then constructs FormDovozCPOld in mode "D", reads PredchoziDoklady through the private TempTables field, and disposes the form. It asserts that there is exactly one row, that its Radek is the string "1", and that its Druh is "N337". This pins down that numbering starts at 1 and that the document type lands in the right column. I also extend the class summary to mention the editor behaviour.